When a student is transferred, the record's transfer-operator name field (zcczyxm) holds the operator's ID, not their name. Lists that show who made the transfer display a meaningless identifier. It should hold the operator's display name.

In the transfer handler, the record is loaded with BusinessLayer.bSjjtetxj.GetModel and marked with zc, a zcyy reason and zcsj set to now. It is then written straight back through Update without JtetxjDataCheck. The field zcczyxm, whose name reads as "transfer operator name", gets currentOperator.ryid, which is the operator's person ID. So anything reading zcczyxm shows an ID where a name belongs. The fix is to assign currentOperator.xm instead. I keep the ID-to-name mapping in this one spot rather than resolving names at read time, because the column is clearly meant to store the name. The code comment should also say the operator's name is recorded. Records already transferred still hold IDs, and this change leaves them as they are.

Update skips JtetxjDataCheck, so I should check the name fits the column length. A null xm would probably be stored as null. A test should seed an operator named "测试员", perform a transfer, and assert that GetJtetxjList returns zc true and zcczyxm equal to "测试员".